The code-behind for the damntda main screen has dead locals that clutter it and raise compiler warnings. PerformTask declares a flag and a temporary string that it never uses. PreProcess3 sets a boolean only to return it right away. GetTaskData creates an XmlDocument it never uses, declares an element it never assigns, and keeps a separate local for the owner document. I want these methods cleaned up so the warnings go away and the intent is easier to read. Behaviour must stay exactly the same, including the error handling and the "ci" node lookup and creation.

PerformTask declares blnExecuteTargetService and strTemp at the top of its try block. Neither is read in the part of the method I'm changing, but the switch body is long, so before deleting them I'll confirm with a search that no case reads or assigns either name. If one does, the compiler will tell me. PreProcess3 sets blnPreProcess3 to false, sets it to true, then returns it. The catch path calls FillMessageObject, and I leave that untouched. Returning true directly does the same thing.

GetTaskData is the more interesting method. At method scope it builds a new XmlDocument, oXMLDoc, that is never used, and declares strDisplayURL, which is also unused. Inside the try it takes nodeScreenInfo.OwnerDocument into oldoc and declares nodeTD, which is never assigned. I'd rather keep the familiar name oXMLDoc for the owner document than keep oldoc. So I drop the throwaway XmlDocument and declare oXMLDoc inside the try as the owner document. That also avoids allocating a document on every call. Moving the declaration into the try is fine only if nothing in the catch or after the try refers to oXMLDoc or strDisplayURL. I need to check the rest of the method for that, because I've only reviewed the top of it.

The "ci" handling must not change. It still selects "trpi/scri/ci" on the owner document, and when the node is missing it creates the element on that document and appends it to nodeScreenInfo. The stray sTabName.ToLower() call, whose result is thrown away, is outside this cleanup, so I leave it. A test should check that PreProcess3 returns true. It should also check that GetTaskData appends exactly one "ci" under nodeScreenInfo when none exists, and reuses the existing one when it does.